The roundy air enemy has no test of its combined behaviour, so a regression could go unnoticed. Three things need pinning down together. Left alone, it should drift sideways within its configured height band. When the player comes close, it should put out its spikes, and the spike art should exist only while the spikes are out. When it charges at a player below it, the charge should stop at the planet's surface and not pass through it. A test covering these, alongside the existing J18/J19 component tests, would guard the enemy's expected feel.

The existing tests for the J18/J19 components check things such as the gira collider being enabled. The roundy, though, depends on several pieces working together: randomMoveEnemieAir for idle drift, roundyEspinhosEnable for the spike art, and probably bateNoChao for stopping the charge at the floor. Nothing checks these as a set. I want one scenario test that walks the roundy through idle drift, spike deployment and a downward charge. It should reuse the layout and the Roundy(false) factory from J19AirEnemiesTest so the setup matches the other air-enemy tests.

For the drift phase I give the roundy very high velocities (5000) and short direction intervals, so the motion is large enough to see in a few seconds. I bound the float band with minlocalFlutua_v 6 and maxlocalFlutua_v 8. I put the player far away at height 30. After a 4.5 second settle I sample the enemy's rigidbody point, taken from getMyPoint_f, for 300 frames. The x spread has to exceed 1, and the distance from the origin stays roughly in band: the minimum in [5,8] and the maximum in [6,9]. I leave slack because the band is enforced with steering rather than clamped exactly. While the player is away, no espinhosArt clone should exist.

For the spike phase I attach roundyEspinhosEnable to espinhos_v. Its prefab is espinhosArt, its position comes from the spikes' transform, and its parent is targetRotate_v. I turn off random movement and place the player along the enemy's radial direction at magnitude 4.5, below the enemy. After two frames the spikes must be active and the clone must be parented under targetRotate_v. This shows the art is made on enable and attached where it belongs.

For the charge, I track the lowest radial distance over 100 frames. It must land in [4, 4.6], so the roundy reaches the surface area and does not tunnel through. It must also end above that low point, showing it bounces back or retreats rather than staying pressed into the floor. Another 0.3 seconds later the spikes should be inactive and the clone destroyed, which covers the removal path. I seed Random with 19 so the drift is repeatable, and I finish with NoErrors to catch any logged exceptions.